The helper class that writes content-stream operators and computes path geometry has meaningless names. The class is TreeNodeSet, and the normalization-matrix method is called PrintServer. Annotation appearance code that calls them is hard to read and maintain. Give the class and its members names that describe what they do, and keep the behaviour unchanged.

In this file, two appearance-stream builders set a BBox of 0, 0, width, height. They then get the form Matrix from TreeNodeSet.PrintServer(stdRect, angle). The documentation says that method returns the normalization matrix for a bounding box and a rotation, so its name tells the reader nothing. The class is being renamed to ContentStreamWriter and the method to GetNormalizationMatrix. Both call sites here need to switch to the new names.

This is a pure rename: the arguments and the use of the result stay the same. I'm not adding a wrapper or an alias for the old names. That would only keep the confusing names around. Every other annotation builder that calls the old names has to change together with this one, or the build breaks. The method returns null for any angle other than 0, 90, 180 or 270. That behaviour stays as it is, and this file passes the result straight into PdfCosArray. A test should check that the Matrix written for each of the four rotations is the same before and after the rename.